The menu button script still relies on the Boo.Lang runtime helpers to build level object names such as "Level5(Clone)". The block scripts use the same library for their raycast hit checks. The project should compile and run without the Boo.Lang assembly, using plain C#. Behaviour must not change: returning to the main menu must still find and destroy the current level instance, hide the helper sprite and tell the camera to show the menu. Pushed blocks must still react to raycast hits exactly as they do now.

In `buttons`, two branches build the current level's object name the same way: the `NotNowButton` branch and one earlier branch that also goes back to the main menu. Each nests `RuntimeServices.op_Addition` calls to join "Level", `PlayerPrefs.GetInt("CurrentLevel")` and "(Clone)", then passes the result to `GameObject.Find` twice, once to test and once to destroy. That helper is only string concatenation with an int operand, and C#'s `+` on a string and an int gives the same text. So I can write the expression inline and keep the two `Find` calls exactly as they are. I could compute the name once into a local and reuse one `Find` result, but I'm keeping the structure as it is so nothing changes beyond dropping the dependency. After that, both `Boo.Lang` usings at the top can go.

The same library is used in `Single` and `Double`. There, each raycast guard first checks `RuntimeServices.EqualityOperator(hit, null)` and then `hit.collider != null`. `RaycastHit2D` is a struct, so comparing it with null probably never tells a hit from a miss. The `Double` comment already says the collider is what gets compared. Keeping only `hit.collider != null` should preserve behaviour, and those files lose their Boo usings too. Other scripts in the project may still reference Boo.Lang and need a look.

To test, build without Boo.Lang referenced. Set `CurrentLevel` to a level that is instantiated, press each of the two main-menu buttons, and confirm that the `LevelN(Clone)` object is destroyed and the menu appears. Also check that `Single` and `Double` blocks are still pushed when a ray hits and left alone when it misses.